In the My Templates list, the edit button on each card starts a plain download instead of opening the template for editing. Deleting a template also fails silently: when the folder cannot be removed, the list reloads and the user is never told why the template is still there.

In MyTemplates the card builder wires two IconButtons. The one with ICONS.Edit uses the same handler as the download button, Download(t.WatermarkId), so tapping edit behaves like tapping download. The fix is to point its OnClick at DownloadEdit(t.WatermarkId), which is meant to fetch the template and then open it in the editor. That method's body still needs a look to confirm it does this.

The delete handler wraps Directory.Delete and StateHasChanged in a bare catch, so any I/O or permission error vanishes, and only the finally block's reload shows that nothing changed. I'll catch Exception and pass ex.Message to Common.ShowMsg with the Error alert type, the same way the template save paths in the other components now report failures. The finally reload stays as it is, so the cards still match the disk after a failure. The comment there will be updated to say the catch now shows the error rather than swallowing it. Tests should check that the edit button reaches the edit path and not the plain download. They should also check that a delete which throws shows an error popup and still reloads the list.